Tests that wait for a trace message from the module host each hand-roll the same poll-and-sleep loop before asserting. That duplication is easy to get wrong and inconsistent with how output waits are done. Tests should be able to wait for a matching trace as simply as they wait for an output value.

Right now WaitFor on the host polls Output(key) every 20 ms up to a milliseconds parameter that defaults to 10000, then asserts equality. Trace waits get no such help: the wrong-password test and the eventlog test each inline a loop over Traces.Any with the same 20 ms step and 10000 ms cap. In the eventlog case the loop is not even followed by an assert on the matched condition, so a timeout only surfaces through the later Contains checks. I want a WaitForTrace(Func<string, bool>) beside WaitFor that polls and then asserts with Assert.Contains on Traces.

Rather than copy the loop a third time, I'll pull it into a private static Until(Func<bool>) with the 10-second limit fixed, and have both waits use it. That means dropping the milliseconds parameter from WaitFor; callers passing it would break, so I need to check nobody does. The two test sites switch to WaitForTrace, and their System.Linq import goes once nothing there needs it. Behaviour should be unchanged: the same timeout, with a failing assert if the match never shows up.